The mix-and-match criteria query helper still uses the old equality operator name from the query operator set, while the sibling query helpers have moved to the current names. Several of its equality filters also give no operator at all and rely on whatever `AddCriteria` uses by default. The helper needs to build against the current operator names, with every equality filter stating its operator. Each setter should keep its present behaviour: same columns, data types, case-insensitivity flags and date truncation. Otherwise this helper falls out of step with the rest of the query layer.

MixMatchCriteriaQueryHelper builds WHERE criteria for Mix_Match_Group_ID, Mix_Match_ID, Qty, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY, Activ_YN and Ref_Mix_Match_Criteria_CD. Equality is written in three ways today. The plain Equals setters and the "E" branches of the option-based setters call `AddCriteria` with only column, value and type, so no operator is given. The EqualsNoCase setters and the "ENC" branches pass `DataqueryOps.EQUALS` plus a trailing True. The date setters that build a criterion by hand through `NewQueryCriteria` set `.op = DataqueryOps.EQUALS` directly.

The sibling helpers are moving to a different set of operator member names. RefLocBinQueryHelper uses `_Equals` and `GreaterThan`. RefScaleDeptQueryHelper uses `_Equals` and `InQuery`. MixMatchQueryHelper replaces `DataqueryOps.Equals` with `_Equals`. The leading underscore on `_Equals` is unclear, but it is the name the rest of the query layer now uses. The references to `EQUALS` here need to change to match. Whether the old name still resolves is something I should confirm in the operator definition rather than assume.

For the calls with no operator, I could leave them on the default. RefLocBinQueryHelper, though, now passes `_Equals` explicitly on the same kinds of calls, for both its ID and Name_TX setters, and consistency is worth more than brevity. An explicit operator also means a change to the default in `AddCriteria` cannot quietly turn an equality filter into something else. So every equality call in this file will name `DataqueryOps._Equals`. That includes the calls that used the default and the ones that spelled out `EQUALS`. For the no-case variants, the trailing True stays.

Nothing else in each setter should move. The numeric setters keep their guards: non-blank, `IsNumeric`, and not zero. They still pass `CDec(value)`, which parses by the current culture. The string setters still pass the untrimmed value. The plain Creat_DT and Mod_DT equality calls still leave TruncDate unset. The hand-built criteria keep their `TruncDate = TruncDateField` or `TruncDate = True` and the "DateTime" type. In the option-based setters the branch structure stays as it is. That includes the `QueryOption = String.Empty` test on the "ENC" branch, which the earlier "E" branch already catches. I am only changing the operator tokens here, not the branching. Contains, StartsWith and EndsWith branches are left alone in this file.

Beyond this file, other query helpers that still use the old names will need the same treatment. That covers `EQUALS`, `GT` and `IN`, and any helper that calls `AddCriteria` for equality without an operator. After the change I will grep the solution for old member names to confirm nothing still references them. I also need to check that the `AddCriteria` overload taking four arguments, and the one taking five, accept the enum as written.

A test should call each SetWhere method with a representative value and inspect the resulting criteria on the DataQuery. It should check the column name, value and data type, and that the operator is `_Equals`. For the no-case variants it should check that the case-insensitive flag is True, and for the date-truncating variants that TruncDate is set as before. Blank, whitespace-only and Nothing inputs should add no criterion. For the numeric setters, "0" should add nothing. For the option-based setters, "E" and an empty option should produce a case-sensitive equality criterion, "ENC" a case-insensitive one, and an unknown option no criterion.